Adding a detail row to a stock document makes an extra database round trip. It reads the highest stored SortIndex for the document, yet that value is never used, because the new row's SortIndex comes from the renumbered in-memory list. The wasted query slows every add and should go.

Before adding a row, the handler calls SequentialSortIndex to renumber the loaded rows 1..n. It then opens a fresh context from _dbContextFactory and runs MaxAsync over StockDetails filtered by _stockDoc.Id, with an int? cast and ?? 0 so that an empty document does not throw. The comment itself says the new SortIndex follows the in-memory list, so maxSortIndex is probably dead. It costs a context creation and a query each time. It could also mislead a reader, since the stored maximum can differ from the renumbered list after deletions or reorders that are not yet saved.

I am dropping the context and the query and keeping a shorter comment on where SortIndex comes from. I still need to check that nothing further down reads maxSortIndex, or the build breaks. A test should add rows to documents with and without stored rows, including one with a gap in stored SortIndex values. It should check that the new row gets list count plus one and that no StockDetails query runs.